The data-class constructors across the NUMERIC, NIBP and DTCOLLECTION families pass their Species argument to WACPClassId through a redundant explicit (IConvertible) cast. Some default constructors also pass bare numeric casts such as (CColDUser.Species)1. That noise hides intent. The constructors should read cleanly and name enum members, with no change in behaviour.

Every one of these constructors, including CNumDFloat here, builds a WACPClassId from a family, a genus and the species. The species goes in as (IConvertible)Species. In the overload whose parameter is already IConvertible, that cast does nothing. In the overload that takes the class's own Species enum, it probably does nothing either, because an enum converts implicitly to IConvertible as long as WACPClassId's third parameter is IConvertible. That parameter type still needs a check, along with any overloads that could claim the call once the cast is gone. Dropping the cast should bind to the same constructor and produce the same value.

The same noise shows up in the DTCOLLECTION default constructors, for example this((CColDPatient.Species)2). I want to replace each of those with the named member, such as SpPATIENT. Each name must map to the same underlying value: 1, 2, 3, 4, 5 and 6 for the user, patient, lead-measure, wave, spiro and file-description classes.

A test should confirm that the class id each parameterless constructor builds is unchanged, and that the version bytes (0xca here, and 100 for the collections) are unchanged too.